Loading a board file in the whiteboard view does not handle failure well. When the load throws, the error is swallowed and the user never learns what went wrong. Only the current page gets its drawings restored, so the other pages that were wiped before the load stay blank. The wait dialog's minimum display time also comes out wrong, and the memory cleanup after a page change does not actually wait for finalizers to run. On a failed load the user should see an error message, every page should get its previous drawings back, and cleanup should finish reliably.

Before loading, the code walks every page in colorDrawingBoardVM.Pages. For each one it unloads the images and calls ClearDrawingObject(true), which probably records an undoable clear. If loadException is set afterwards, the code calls Undo(true) only on CurrentBoard.CurrentPage. Every other page that had content stays cleared. To fix that I gather the pages that actually had drawing objects before clearing them, and on failure I call Undo(true) on exactly those. I skip pages that were already empty because their clear may not push a history entry, and undoing them could pop something unrelated. I still need to confirm how ClearDrawingObject behaves with an empty collection. The rethrown exception reaches an outer catch block that is currently empty. I make it raise an information message with ex.Message and MessageBoxImage.Error so the failure is visible. The finally block still restores the cursor, the modal flag and the timer as before.

The wait-dialog sleep subtracts waitStopWatch.ElapsedTicks from WAITDLG_DISPLAY_DURATION. ElapsedTicks is counted in Stopwatch ticks, whose rate depends on Stopwatch.Frequency, but the division by 10000 assumes TimeSpan ticks of 100 ns. Switching to Elapsed.Ticks makes that unit conversion correct.

GC.WaitForFullGCComplete only has meaning when full-GC notification is registered. After GC.Collect the goal is to let finalizers run, so I use GC.WaitForPendingFinalizers in both places it appears.

A test should make the load fail with several pages holding drawings and check that all of them are restored. It should also confirm that pages which were empty to begin with are left alone, and that an error message is raised. A separate check should confirm that the dialog stays up for the intended minimum time.